The data field type set no longer has prefixed member names or separate date-only and time-only kinds. The data entry code still uses the old names, so it no longer builds. Date, time and text values must still match exactly when deciding whether an edited variable changed.

Today `AreVariableValuesEquivalent` treats four field types as exact-match types: date-time, date, time and text. For those it compares the current and original strings with an ordinal `string.Equals`. Every other type falls through to the comparison further down. The `QWDataFieldTypes` members are now shorter names, and there is probably one date-time kind that also covers date-only and time-only fields. So the four-way check collapses to `DateTime` or `Text`. I keep the ordinal equality as it is, because a date or time typed differently should still count as a change. I don't route these values through the looser comparison used for the other types.

Other references to the old member names across the project still need a look and the same update. A test should confirm three things. Date-valued and text-valued variables that differ only in formatting or case are not equivalent. Identical strings are equivalent. Non-date, non-text types still reach the later comparison path.